SearchText and ClosePage in ImgEdit take a PageIndex argument, but they partly act on whatever page is currently shown. SearchText decides between asking the server for text recognition and matching locally by looking at the current page's word list, and matches against that list, while it sends PageIndex to the server. ClosePage ignores its argument and tells the server to close the current page. Callers who name a page that is not displayed get results or closures for the wrong page. Both methods should act on the page the caller names.

Right now SearchText checks this.image.ImagePages[this.currentPage].PageWordList to choose a branch. When that list is null it builds an OCR request that uses PageIndex as both the recognition page and the search start page. When the list is not null it passes the current page's word list to FindTextMatches. So the branch choice and the local match come from one page, and the server request from another. If PageIndex differs from currentPage, this goes wrong in two ways. The method may skip OCR on a page that has no word list because the displayed page has one. Or it may search the displayed page's words while the caller asked about a different page. The method's own comment already admits the mismatch. ClosePage has the same problem in a simpler form: it sets message.SelectedPage to this.currentPage and never reads its parameter.

The fix is to index by PageIndex in all three places: the null check, the FindTextMatches argument and SelectedPage. I'd rather not drop the parameter and keep relying on currentPage. The server side already takes PageIndex for OCR, and the public signatures promise page-specific behaviour, so the callers clearly mean the argument. The comments describing the old behaviour need rewording to match.

Some things stay as they are. The Dispatcher-queued handler after FindTextMatches still reads currentPage when it runs, and the comment there says so. I'll leave that alone for now, but it probably needs a look later, since local matches for a non-current page may get highlighted against the shown page. Neither method checks PageIndex against the size of ImagePages. An out-of-range index now throws in SearchText instead of being passed silently to the server. In ClosePage it still goes to the server unchecked. Callers should probably be reviewed to confirm they pass valid indices, and that callers passing currentPage keep working unchanged.

Tests should show four things. SearchText triggers OCR when the named page lacks a word list even if the current page has one. It matches locally against the named page's words, not the displayed page's. It sends no OCR request when the named page already has a word list. And ClosePage sends a message whose SelectedPage equals the argument rather than currentPage.